ATCommandResult stores the full command text in a public Cmd property, alongside the parsed CmdName. Nothing appears to need the raw command once a reply is parsed. Drop the redundant property so the result only carries the reply and the derived command name.

Right now ATCommandResult keeps three things about the exchange: Cmd (the command exactly as sent), Raw (the reply text) and CmdName, which GetCmdName derives from cmd. Both factory paths fill in Cmd: the main parse path, which builds the result before checking whether the last line starts with "ERROR", and the one that builds a result of type ATCommandResultType.Raw. CmdName already identifies the command, so Cmd only duplicates the input, and the property is public surface that has to be maintained. I'm removing the property and its two assignments. I'm not leaving it in place as deprecated, because I'd rather have any remaining reader fail at compile time.

The cmd parameter stays. It is still null-checked with ArgumentNullException and still feeds GetCmdName. Callers elsewhere that read .Cmd still need a search; the build will flag them. Tests should confirm that CmdName and Raw come out the same as before on both the main parse path and the Raw-type path.